When processing a batch of returned civil-status (état civil) responses, a single failure to link a received PDF to the GED currently blocks follow-up work for every later file in the run. The history entry is not written and temporary files are not cleaned up for files that had nothing wrong with them. A GED link failure should affect only the file that failed. The overall run should still report the failure.

In the per-file loop, the gedId check sets the run-wide `retour` to false when `LierDocumentGed` returns a non-positive id. Two later checks read that same flag. One is the block that builds the history entry using `NumeroDocument`. The other is the deletion of temporary files near the end of the loop body. Once `retour` goes false it never becomes true again, so every later file skips both steps, even when its own GED link succeeds. The comment above the GED call even says this happens "for every file after it". The cause is that one flag does two jobs: it is the overall result and it is the gate for per-file work.

I will keep `retour` as the overall result, because callers probably depend on it to learn that something failed. I will add a per-file boolean, set to true at the start of each iteration next to `fichierPDFRecu`, and clear it together with `retour` in the else branch. The history block and the temp-file cleanup will check the per-file flag instead, and the comments will be updated to match. Other places that set `retour` to false, if there are any, still need checking to confirm whether they should also gate per-file work. A test should run two files where the first file's GED link fails and the second's succeeds. It should assert that the second file gets its history entry and its temp files are deleted, that the first file gets neither, and that the method still returns false.